Changing the text font or text outline in the options screen does nothing until something else reapplies the settings. The chosen face and outline should show on the very next frame, so players can see their choice while the options screen is still open.

Every tick, UiApp reads preferences straight into live state. MovingStars picks whether Forms.Theme.Warp is set, and StarSpeed drives _warp.Speed, just before Forms.Tick runs. The TextFont and TextOutline preferences are never copied into Assets.Fonts.Settings there, so choosing them in OptionsModel has no visible effect. I can follow the same per-tick pattern and set Settings.Mode and Settings.Outline from those preferences on each tick. I'm choosing this over hooking Preferences.Changed, which the host uses for full screen, because it keeps all the preference-driven render state together and also catches values loaded from the config file.

The stored values are indexes into TextMode and TextOutline in declaration order, so I clamp each to 0..2 before casting. That keeps a bad config value from producing an undefined enum value. The forms test should set TextFont 0 and TextOutline 2, tick once, and expect TextMode.Original with TextOutline.White.